The piece-management code in the checkers game is hard to read. Local names such as `i2`, `num` and `toggle1` say nothing about what they hold. There is a dead local variable, a value that is computed twice in a row, and a getter that uses a temporary variable for no reason. This slows down anyone working on AI piece selection, jump detection or board setup. The goal is a readability cleanup of this class: clearer names and no redundant statements. Gameplay, piece placement, random selection and log output must behave exactly as they do today.

The class already works, so this is purely about readability. Three areas stand out. In the AI selection routine, candidate pieces go into `randomPiecesCheatingForJumps`, indexed by a counter named `i2`. That counter is both the next write slot and the count passed to `UnityEngine.Random.Range(0, i2)`. In `SetupPlayers`, `num` holds the computed total of pieces, and `toggle1` decides whether the current square gets a piece. Both names hide their meaning. I'll rename them to `candidateCount`, `pieceCount` and `placePiece`, which describe what the reader actually needs to know.

For `candidateCount` I need to cover every use, or the code won't compile. That means the array index and increment in both the jump branch and the non-jump branch, the `Random.Range` upper bound, and the "currentCount:" debug line. The log label text stays the same, so anyone watching the console sees identical output. `pieceCount` appears only in its computation, the doubling and the `print`, so that rename is self-contained. `placePiece` is used in both setup loops: the player-one rows and the rows starting at `twoPlayerHeight`, including where it is seeded from `_boardManager.IsTileBlack`. The alternation logic itself stays exactly as it is, flipping once per column and once more per row. The placement pattern is unchanged.

Next come the redundant statements. In the move routine, `pieceToMakeMove` is created from `currentlySelectedPiece.GetComponent<PlayerPiece>()`. The rest of that method probably refers to `currentlySelectedPiece` directly. I'll confirm there is no later reference before deleting the local, because a missed one would break the build. The `GetComponent` call has no side effect worth keeping, so dropping it changes nothing at runtime. In the jump-detection helper, `pieceToFind` is set from `GetPieceAtLocation(xPos-1,yPos)` and then immediately set again from the same call with the same arguments. That second call is pure repetition and can go, provided `GetPieceAtLocation` only reads the board, which I'll check. `GetPieceAtPosition` copies an array element into a temporary and returns it. It can return `AllPlayerPieces[x,y]` directly.

I'm deliberately not restructuring anything beyond this. The selection loop could be rewritten around a list, and the two setup loops could be merged into a helper. Both would change more surface than a naming pass needs, and would make it harder to be sure behaviour hasn't moved. Keeping the control flow identical means a quick read is enough to review the change.

Other files in the project are getting similar treatment, such as clearer local names in the board-tile creation code. Nothing in this class's public surface changes, so callers of `SetupPlayers`, `GetPieceAtPosition` and the rest need no edits.

Tests should pin down that nothing observable moves. After `SetupPlayers` runs with a given row count, each player's pieces should occupy the same coordinates as before, and the printed total should match. `GetPieceAtPosition` should return whatever is stored in `AllPlayerPieces` at those coordinates, including null for empty squares. For AI selection, with a fixed random seed and a board where a jump is available, the chosen piece should always be one with `leftIsJumpMove` or `rightIsJumpMove` set. With no jump available, it should be one with `canMoveLeft` or `canMoveRight`. The jump-detection helper should report the same result for a neighbouring opponent on the left as it did before the duplicate lookup was removed.